Shooting and the heartbeat's delay watch run from the moment the app starts, not from when the player enters a room. If the player lingers in the hall past the heartbeat's limit, a delay notice shows as soon as they enter. Both should only run while the game window is open.

Right now ShootManager is one of the types in the GameScene list, so it is created with the game scene at start-up and lives for the whole session. Its heartbeat delay watch therefore counts from launch. A player who waits in the hall longer than the limit gets a false delay notice on entering a room. The gun is also live outside any room. The game window, UI_Game, is turned on by GameController.Show when the player enters a room and off when they leave. If I drop ShootManager from the GameScene list and add it to that object next to GameWindow and GameController, it starts and stops with the room. I still need to check that ShootManager does its setup and teardown on enable and disable, not only in Awake or Start.

The joysticks probably move with it under the game window. The tests that read them from GameScene have to enter the first room, read the window, then leave again. The room-entry helper should wait a gun's interval before reading a seat, because the first shot now comes that long after the window opens. A test should log in, wait 19 seconds in the hall, then enter a room and confirm that no delay notice shows while the heartbeat is echoed.